The WinForms and WCF tests of the suite, such as the scheduler view that opens against the remote-control service, do not run reliably inside the xunit runner. A WCF call made from a form blocks against the runner's own waiting, and the forms do not run on a program's main thread. Scenarios like these should run the way the real program runs them, with the result reported back to the test. Tests also need to check what a message box said, not only its caption, so they can assert that a view opened without showing any message.

Today TestHost's Main takes no arguments and does nothing. It exists only so the assembly is executable; the Folder property calls ExecuteAssembly on it. Tests that open forms therefore run on whatever thread the xunit runner gives them, with the runner's synchronization context installed. When a view like SchedulerControl makes a blocking WCF call, the reply has to come back through that context, and the runner's waits never let it. MessageBoxAnswers already closes Mono's MessageBoxForm instances through Application.Idle and records box.Text in Captions. It keeps nothing of the message body, so a test cannot assert something like "no message was shown".

I want two ways out of the runner's environment. The stronger one is to start the test assembly as a separate process under mono. Main gains a string array and returns an int. With fewer than two arguments it returns 0, so the ExecuteAssembly call in Folder stays a no-op. Otherwise it looks up the type by name, with throwOnError, and invokes the named public static method, passing any remaining arguments as strings. It returns 0 on success, and on failure it prints the exception (the inner one, since Invoke wraps it in a TargetInvocationException) and returns 1. On the test side, a helper builds the command line from the assembly location, the type's FullName, the method and the arguments, each quoted. It reads standard output to the end before WaitForExit, so a full pipe cannot deadlock. It then asserts the exit code is 0 and uses the output as the failure message. That way the scenario's exception text shows up in the runner. Scenario arguments must be plain strings that fit the method's parameters, and only stdout is captured.

The lighter option suits cases where a separate process is overkill: run the action on a new STA thread. I clear the SynchronizationContext on that thread and start it under ExecutionContext.SuppressFlow, so nothing of the runner flows across. I join the thread and rethrow any captured exception with ExceptionDispatchInfo to keep its stack trace.

For message texts, Mono's MessageBoxForm keeps its body in a private field, msgbox_text. I read it by reflection with NonPublic | Instance flags and add it to a new Texts list next to Captions. This ties the helper to Mono's implementation, which matches how the suite runs now. On another runtime the field lookup would probably come back null.

Other files need work too. SchedulerTests gets a static scenario, OpenAndCloseScenario, that opens the view, asserts that Texts is empty, and checks the title and the single job row. A fact runs it in its own process and then checks that the service still holds its one job. The application class that shows messages is new as well. A test should pin down that a failing scenario fails its fact with the scenario's exception in the message, that a passing one returns exit code 0, and that opening the scheduler view shows no message box.